The LC10tvp byte-receiving and sample-resolving code uses misspelled or cryptic local names such as `cout`, `coun` and `btx`. That makes the frame-buffering logic harder to read and review. The loops and frame handling should read clearly, and behaviour must not change.

The receive routine walks the incoming `datas` array and appends bytes to `validBytes` until 10 are collected. It then copies them out, clears the buffer before calling `WorksiteResolveData`, and continues with the rest of the chunk. The loop bound is held in `cout` and the copied frame in `btx`. Further down, the sample path loops over `smpl` with a bound named `coun`. None of these names says what it holds, and `cout` reads like a typo. I'm renaming them to `count` and `frame`. Each `count` lives in its own method scope, so reusing the name is fine.

This is purely cosmetic. The 10-byte threshold, the clear-before-decode ordering and the trigger check on `smpl[i].Trigger` all stay exactly as they are. Existing tests covering split and joined frames should pass unchanged, and no new test is needed. The controller's `SetFreq` loop gets the same treatment: `sn` becomes `channel`.